The high-score end-game test taps through initials entry without ever checking that the initials prompt is actually drawn. A broken or missing prompt would go unnoticed. The test should first confirm that the "ENTER YOUR INITIALS" prompt, starting at AAA, appears after Player1 is released, and only then enter the initials.

The test today plays until ENDLESS1 and waits for the ShowEndGameHUD to be enabled. It then issues a single play.Do chain of release, wait, three taps, waits for FANTASTIC_ATTRACT, and checks the stored FANames and FAScores. That proves the right name and score are saved. It says nothing about what the player sees in between: if the prompt text failed to render, the taps would still drive the state and the test would pass. Sibling tests are gaining similar checks that drawn text is visible, so this fits the same push.

I split the chain after "release Player1", "wait 1". At that point I assert that Engine.Drawn holds a text item starting with "ENTER YOUR INITIALS\nAAA". Then the three taps run as before. I use StartsWith rather than equality so that any trailing text in the prompt does not make the test brittle. The newline and the default AAA pin down both the label and the initial state. The later asserts on the saved names and score stay unchanged.